Toggling the per-region debug meshes in the Recast debug view throws a null reference exception when the region sub-mesh objects don't exist yet, for example before any region mesh has been built. Showing or hiding all regions, or a single region, should work without errors in that state.

ShowAllDebugRegionMesh and HideAllDebugRegionMesh loop over DebugRegionSubMeshObject.Length. ShowDebugRegionMesh and HideDebugRegionMesh index straight into DebugRegionSubMesh and DebugRegionSubMeshObject. When the sub-mesh array has not been created, reading Length or indexing into it throws. The parent DebugRegionMeshObject is only passed to SetActive, which probably handles a null object already, so the sub-mesh array is the thing that fails. I'm guarding every entry point against a null DebugRegionSubMeshObject. I'm not changing when the array gets allocated, because the empty state is legitimate before a build.

In the single-region methods the guard goes after the parent SetActive call in Show, so the parent still gets toggled. It also goes before the DebugRegionSubMesh write, so the flag is never updated without a matching object. I'm assuming DebugRegionSubMesh is allocated together with the object array. That needs a check. An out-of-range aRegion still throws, and that stays out of scope. A test should call each of the four methods on a fresh instance with no built meshes and expect no exception.